A VarColCollection that was deserialized lazily and has not yet been unpacked loses its items in two cases: when it is passed to another collection's AddRange, and when it is serialized again. Both cases should see the collection's real contents, so that data is not silently dropped.

VarColCollection defers unpacking its serialized contents until LazyDeserialisation runs. AddRange unpacks the target collection, then hands the argument to InnerList.AddRange. The existing comment assumes the argument's own enumerator runs and unpacks it. ArrayList probably reads the count and items through the ICollection interface (Count and CopyTo) rather than enumerating, so that hook likely never fires and a still-packed argument adds nothing. GetObjectData has a similar gap. It writes out InnerList without first unpacking, so re-serializing a collection that has never been touched would write an empty list.

The fix is to call LazyDeserialisation explicitly: on the argument in AddRange, and on this at the start of GetObjectData. I prefer that to overriding more of the collection's interface members, because it is local and matches how AddRange already handles the target. I assume repeated calls are harmless once the collection is unpacked, but I still need to confirm that. Tests should deserialize a collection and, without touching it, add it to another collection and check the count. A second test should deserialize, serialize again, deserialize, and check that the contents survive.